OSRessources.GetSystemIcon has an empty body, so callers never get an icon and always get a useless result. It should return the matching system icon on Windows and a framework-supplied fallback on other systems. It should also honour the UseNonWindowsIcons switch, so that callers can ask for the portable icons on purpose.

Right now the public OSRessources.GetSystemIcon has no body. It takes ThisIcon, a ByRef Ico and an optional UseNonWindowsIcons flag, and returns nothing useful. The platform-specific pieces are to do the real work. WindowsRessources.GetSystemIcon takes the Windows major and minor version, because it is to choose how to build the shared folder icon. OtherOSRessources.GetSystemIcon is to map a handful of constants onto the framework's SystemIcons. So the public method only has to choose between them.

I dispatch on Environment.OSVersion.Platform = PlatformID.Win32NT, the same test the MessageBeep dispatcher is to use. On Windows I pass Version.Major and Version.Minor through. When UseNonWindowsIcons is True, or when the platform isn't NT, the call goes to the other-OS path. That keeps the framework icons reachable even on Windows. This matters for tests, which are to call GetSystemIcon with True and Application and expect True and a non-null icon on any machine. Constants with no framework match should answer False, and the tests should check that as well.